The LevelOne test fixture exposes more public fields than any test needs. The main menu, pause menu, level manager, checkpoint and background objects are built once during setup and only wired into other components, yet each one is kept as a public field. That makes the fixture's surface look bigger than it really is, and it invites tests to depend on setup details. I want the fixture to keep public only the objects that tests actually look at, while building the same scene with the same configuration as before.

Right now the LevelOne constructor builds the whole test scene. It adds a MainMenu with its start level and health and lives limits, the two player controllers, and a LevelManager whose currentCheckpoint is a placed "Checkpoint" object. It also adds the health and lives managers, a PauseMenu with a hidden canvas, the wisdom manager, and a camera with a Parallax whose single background is a placed "Background" object at z -2. Every one of these except the Camera and the Parallax is stored in a public field. But menu, pause, levelManager, checkpoint and background are only ever written inside the constructor, to configure something else.

The fix is to narrow the fixture. menu, pause and levelManager become local variables. The checkpoint and background objects go straight into the properties that use them, so Place is called inline for levelManager.currentCheckpoint and for the parallax.backgrounds array. I could have made the fields private instead, but that keeps state nobody reads. Locals make it clear these objects are wiring only. Each object is still created once, with the same names, positions and settings, so the scene looks the same to every component.

The main risk is a test somewhere that still reads one of these fields, for example levelManager.respawnDelay or the checkpoint position. That code would stop compiling. I still need to search the test files for any use of menu, pause, levelManager, checkpoint or background on a LevelOne instance. Where a test truly needs one of them, it should reach it through the component that holds it, such as the level manager's currentCheckpoint, or find it by name. If I find too many uses of that kind, the field should stay instead. The other files that change with this one are probably exactly those updates.

No new behaviour comes from this, so no new test is needed. The existing play-mode tests should pass unchanged. They confirm that respawning at the checkpoint, pausing, game over and parallax scrolling still work when these objects are reachable only through the components that hold them.